The health bar code in HealthBarManager has misspelled identifiers: the enemy-type field is spelled "eneyTYpe" and the computed width local is spelled "newWidht". They make the class harder to read and search, and invite more typos in later edits. Both names should be spelled correctly. The health bar must behave exactly as it does now.

In HealthBarManager, ManageHealthBarSoldierBullet sets the private field eneyTYpe to ENEMY_TYPE.ENEMY_SOLDIER and then calls ManageHealthBar. ManageHealthBar sets a local, newWidht, to Constants.SoldierBulletHitPlayerHealthFactor divided by Constants.playerTotalHealth and logs it. While Constants.isGameOver is false, it shrinks HealthBar's local x scale by that amount. I'm renaming the field to enemyType and the local to newWidth, and nothing else changes. The arithmetic, the log message text, the game-over branch and the comment about integer truncation all stay as they are.

The field has no access modifier, so in C# it is private. Other classes can't reference it, and in these lines it is only assigned, never read. The local lives only inside the method. That keeps both renames contained in this class, and I only need to make sure I catch every use within it. The field isn't public and isn't marked for serialization, so Unity shouldn't hold any saved inspector data under the old name. There's no new logic to test. A compile plus a quick play session is enough to confirm the bar still shrinks on a soldier bullet hit and is hidden once the game is over.